The contacts page creates an Entity Framework context, loads every stored contact into the grid, and never disposes the context. Its database connection therefore lingers until garbage collection. The context should be released as soon as the grid is bound, so page loads do not hold connections open or exhaust the pool.

Right now the page builds an EntityConnectionStringBuilder from the "ContactEntities" connection string. It swaps in the add-in database's provider connection string and constructs a ContactEntities context. It then assigns context.Contacts.ToList() to gridContacts and calls DataBind. Nothing disposes the context, so the underlying connection is left for the finalizer. Under repeated requests that probably keeps pooled connections tied up longer than needed.

I'll wrap the context in a using block around the query and the bind. ToList materialises every contact before the block ends, so the grid binds to an in-memory list rather than a lazy query. That means disposal can't break binding. If the data source were the IQueryable itself, disposing first would fail when DataBind enumerates it, so I keep ToList and update the comment to say the load happens before disposal. A test should confirm the grid still shows all contacts and that the context is disposed after the bind.